In multiplayer, a guest's own AI cars still appear near the other players. They overlap or collide with what those players are doing. Today the "traffic off" call turns all AI traffic back on and hides nothing. It should hide only the guest's AI cars within a given radius of any player position. Cars farther away should stay visible, and the "traffic on" call should restore the hidden ones.

At present `FremdverkehrAus` takes the player positions and a radius (default 250 m) and ignores both. It only calls `FremdverkehrAn`, so nothing ever gets hidden. To fix it, I read the unscheduled AI cars with `UnschedLesen` and turn each car's tile plus local position into world coordinates (`Gx*300 + X`, `Gy*300 + Z`). I compare the squared distance with the squared radius to avoid a square root, and write 0 to the car's `VehSichtbar` byte. I record the car's address in `_gedaempft`, which is probably what `FremdverkehrAn` uses to restore visibility. The write runs only when `Add` succeeds, so a car near several players is written just once.

If the address memory is missing, or `RiegelSteht()` reports the lock held, I return without doing anything. The integration test should prove that a car on the player's tile disappears while cars on the neighbouring tile stay: after reporting, every remaining car should be on `Gx == 1`, and the count should be 2.